Some code comments in the onboarding window are still in Portuguese, and one is half English and half Portuguese. They should be in English like the rest of the codebase's comments, so every maintainer can read them. The user-facing Portuguese UI strings stay as they are.

In OnboardingWindow, two comments are still in Portuguese. One sits in the branch that sets StreakValueText to "Sem registro" and collapses StreakDayProgressTrack. It explains that without a trustworthy anchor the day bar is hidden, rather than drawn past 24h of progress, until the backend's initial sync arrives. The other sits above EnableButton.IsEnabled = true. It starts in English and switches to Portuguese partway, saying apply may run before the first sync finishes and that SignOutButton stays clickable regardless.

I am translating these faithfully and keeping their meaning and placement. Behaviour does not change. The Portuguese text users see, such as "Sem registro" and the HeaderSubtitle copy, is UI content, not a comment, so I leave it untouched. Other files are getting the same comment cleanup, and no test applies beyond checking that the build still compiles.